When an account's balance can't be read, the editor fails silently. This happens when the configured column doesn't exist or when the account's value is NULL. The box just shows 0 with no message, so the admin can't tell a real zero from a failed read. An account that fails to load can also leave the next selection broken. I want read failures reported in a message box, and the next account to still load normally.

Today the balance lookup builds "SELECT <column> from <table> where memb___id = @Cuenta", opens a SqlDataReader inside a try, and switches on Objeto to fill the text box. The catch only calls SetProjectError/ClearProjectError, so any failure is swallowed. That covers a bad column name from the ini and a NULL cast. The text box keeps "0" and nothing is shown. Worse, when the exception happens after ExecuteReader, the reader is never closed. The connection then probably still has an open reader, and the next query on it fails too. That is why a NULL balance can also break the following account.

I'll declare the reader before the try so the catch can close it. The catch will also raise a MsgBox titled "Error!" with the exception message. The account-existence check opens its own SqlDataReader on the same connection, so it should not leave a reader open either. Loading it into a DataTable and iterating a DataTableReader detaches it from the connection. Tests need fixture data with a NULL balance for 'admin'. The wrong-column test should now expect exactly one "Error!" box. A new test should select the NULL account, expect one "Error!", then select zalsa and see its real value.